The HTML reports from the report library declare `charset=ISO-8859-1` in their meta tag. The file bytes, however, are written in whatever the machine's ANSI code page happens to be. On machines where that code page is not Latin-1, characters such as "°" come out garbled in the browser. Reports should be encoded the way they say they are, whatever the machine's locale. A failure partway through writing a report should also not leave the file handle open.

Today `MakeReport` opens `sw` with `System.Text.Encoding.Default`, which is the system ANSI code page. `HTML_Head` then writes a meta tag that hard-codes ISO-8859-1, and a comment there admits that the declaration is made "whatever encoding the writer actually uses." The declared encoding and the real one only agree by chance, on Western-locale systems. I could instead change the meta tag to something like UTF-8 and write UTF-8. That would touch every report head and change the byte layout people may already depend on. The smaller fix is to keep the declaration and make the writer match it by passing `Encoding.GetEncoding("ISO-8859-1")`. The stale comments in `MakeReport` and `HTML_Head` then need updating. Characters outside Latin-1 will still not survive. Probably the report content only needs symbols like "°", but that is worth a look.

While I'm here, the sequence of `TABLE_*` calls runs with no protection. If any of them throws, for example on bad data from the `DBFactory`, `sw.Close()` is never reached and the file stays locked. Wrapping the calls in try/finally fixes that. The other report class has the same `Encoding.Default` pattern and needs the same treatment. A test should write a report containing "°" and check that the file holds the single Latin-1 byte 0xB0 for it. A second test should force a table method to throw and check that the file can be reopened afterwards.